The purchase return and vendor payment tests only go partway through the app as a person would use it. They set the selected vendor and line fields on the view models directly and invoke commands by hand. Each document gets a single line and no attachment, and the only check is the app's own list. I want both tests to work through the page controls: pick the vendor, add two lines using the page's button, and upload a photo. Afterwards each test should confirm on the server that the approved document exists for the right vendor with both lines.

Today both tests reach past the UI. For the purchase return, the test waits for `form.VendorList` to have one entry and assigns `SelectedVendor`. It taps `PurchaseReturnDetailCommand`, sets `SelectedProduct`, and fires `ProductChangeCommand` with a hand-built `SelectionChangedEventArgs`. It then writes `Quantity = 3m` into the model, taps `EntryChangeCommand` and `SaveCommand`, and waits for the form view to come back. The vendor payment test works the same way, going through `PaymentModeChangeCommand` and writing `Amount = 150m`. Because the tests bypass the controls, they would still pass even if a button label, an auto-complete binding, or an entry's binding were broken. They also never upload an attachment, and they never ask the server what it actually stored.

My plan is to move the shared steps into a helper on the `Books` test support class, rather than on `Ledgers`, which already holds `Vendor` and `Account`. That helper, `Books.Fill`, takes the page, the vendor name, the caption of the add-line button, a per-line callback, the caption of the upload button, and the amounts as params. For each amount it presses the add-line button, waits until `AppSession.Shown` changes, and hands that page to the callback. Then it uses the Save menu and waits until the document page is shown again. For the upload it writes a small temp png and points the fake media plugin at it. It also queues the "Upload Photo" answer for the action sheet, then waits until a label on the page shows the file name. Each callback is small: pick the product or payment mode by its name from the auto-complete, and type the amount into the entry captioned "Quantity" or "Amount". I chose a callback over two separate helpers because the line pages are different but the surrounding flow is identical.

The totals must stay the same so the existing assertions on them still hold. For purchases, quantities 1 and 2 at a purchase price of 20 give 60, as before. For payments, 100 and 50 give 150. The purchase line page has a `Flag` it resets once it is ready, so the callback still waits for `Flag == 0` before picking. Typing into the entry should be enough, but I'm relying on the entry's binding to recompute line amounts. The payment line fills in its account from the chosen mode, so the callback waits for `SelectedAccount != null` before typing the amount.

One edge case comes from having two lines of the same product. The out-of-stock popup may now list the product once per line, so `OutOfStockItems.Single()` could throw. I'll switch it to `First()`; the message asserted is still "0". To check the server later I need the vendor's id, so I'll capture the return value of `Ledgers.Vendor(...)`. The helper's signature takes an int vendor, so this probably means `Vendor` already returns the id, but I should confirm that.

After each approval, `Books.Held` will fetch the route and id from the server. It will assert the approved status, the vendor, and two entries in the named details collection, "PurchaseReturnDetails" or "VendorPaymentDetails". That catches a UI that displays two lines but saves only one.

Other things to check: the vendor payment test continues with a revise step after this point, and it now starts from a document with two lines and an attachment. I need to make sure nothing later assumes there is a single line. I also need `AppSession.Choose`, `Press`, `Shown`, `Send` and the media and platform fakes to exist with the behaviour the helper expects.